Several item factories in EquipItemDictionary still assign ItemID as a bare number. The nurse cap uses 1005, suit jacket A uses 4902 and suit jacket B uses 4903, while most other items take their ID from the EquipItemManager ID enums. ItemID is the PlayerPrefs key suffix for unlock, ownership, colour and pose, so it has to be unique across every item type. With magic numbers, nothing ties these items to the shared ID tables, and collisions are easy to miss. These items should take their IDs from the same enum members as everything else, with the stored values unchanged.

Today CreateItem_Suits_A sets ItemID to 4902 and the suit B factory sets it to 4903, both as literals. The nurse cap factory does the same with 1005. The nurse cap's doc comment even says the value is hard-coded and warns that it must not collide with other hat IDs. That warning exists only because these numbers live outside the enum that defines the ID space for each category. In other files in the same partial class, the spangle jacket (4043), handbags (12000, 12003) and the eye shadow and lip entries (20000 and up) have the same problem.

The cleanest fix is to assign from the matching members: ItemID_Hat.NurseCap, ItemID_Upper.Suits_TypeA and ItemID_Upper.Suits_TypeB, cast to int. Those members probably already carry the values 1005, 4902 and 4903, but I still need to check each one. If a member is missing or differs, saved PlayerPrefs keys would silently point at a different item, and existing players would lose unlocks or colours. So the rule is to match the numbers exactly, not to renumber anything. I also considered keeping the literals and only adding comments, but that leaves the collision risk where it is.

One edge case is the eye shadow block, where source order differs from value order. Purple is 20003 and sky blue is 20002. I have to map each literal to its member by value, not by position. The doc comments above the nurse cap, suit A and spangle jacket factories also need rewording so they name the enum member instead of describing a hard-coded number. The rest of each factory stays as it is: names, prices and the mesh dictionaries.

A test should build each item and check that its ItemID equals the old literal. That pins the persisted keys for 1005, 4902, 4903 and the others. It should also check that no two items across all categories share an ID.